Subtitle removal, character replacement and people recognition all relay-upload a video and then use its upload ID and address. The upload result should expose these under one consistently named shape, so every caller reads them the same way.

Right now subtitle removal reads the relay upload result as `uploaded.id` and `uploaded.url`. Those lowercase member names look like tuple element names. The relay upload is moving to a result with `Id` and `Url` members, so that the new character-replacement and people-recognition flows can share it. This call site has to follow that change or it stops compiling. I could leave the tuple as it is and have the new callers use lowercase names too. I'd rather match the usual naming across the codebase once than spread the tuple shape into more files.

Nothing about behaviour should change here. `UploadId` is still stored, `SubmissionPending` is still set and saved before the generation request, and `Url` still goes into `Payload` with the box. The `BudgetNotSubmittedException` path still clears the pending flag and removes the upload through `state.UploadId`. A test should pin down that the saved upload ID and the URL in the payload both come from the relay result, if a seam exists for faking `AccountClient`.